The popularity and downloads bonuses a player buys (stored as SHGameP and SHGameD percentages) do nothing when a game is created with base results under 100, and only add a distorted amount above that. A 100% bonus should double a small result in every outcome branch. The development timer is also broken once it reaches an hour or more: the hour count is taken from the wrong value, seconds are not set, and the countdown never borrows an hour when minutes run out. Players should get the bonus they paid for and see a correct countdown.

Right now every outcome branch in the game-creation code applies the bought bonus as `RPS / 100 * SHGameP`, and the same for `RDS` with `SHGameD`. These are integer operations, so the division runs first and throws away everything below 100. A result of 150 with a 20% bonus becomes 150 plus 1×20, not 150 plus 30. Anything under 100 gets no bonus at all. The comment above the first branch even describes this, with 85 as the example. Because small results are the common case early in the game, the shop upgrades look useless.

The fix is to multiply before dividing: `RPS * SHGameP / 100`. The division still truncates, but now it only drops the fractional part of the bonus, which is fine for whole-number popularity and downloads. I considered switching to float math, since `Mathf.FloorToInt` is already wrapped around the expression. Keeping integer order is the smallest change, though, and it gives the same floor in practice. The one edge I need to keep in mind is overflow. `RPS * percent` is computed before the division, so a very large result times a large percentage could exceed an int. With realistic values it stays far below that limit, but it is worth remembering. The same reordering has to go into all three branches: the halved one, the ×1.5 one and the plain one. Otherwise the bonus would behave differently depending on the bug roll. I'll also rewrite the comment so it describes the percentage meaning, with 90 as the worked example.

The timer conversion has a separate problem. It turns `AllTimeGame` seconds into `MinGame`, and once minutes exceed 59 it sets `ChasGame` from `ChasGame / 60`. That reads the old hour value instead of the minutes, so hours come out wrong, usually zero. That branch also never sets `SecGame`, so seconds are left stale. The correct order is to take hours from `MinGame / 60`, then seconds as `AllTimeGame` minus 60 times the total minutes, and only then subtract the hours from minutes. Seconds must be computed before `MinGame` is reduced, or they would be off by whole hours. The else branch presumably already sets seconds for the under-an-hour case; I should check that the two branches now agree.

In the countdown, when `SecGame` goes negative it borrows a minute correctly. The hour borrow, however, checks and writes the key `MinGam`, which is never set. So `MinGame` can go negative and the hours never drop. I'll use `MinGame` in both places. I'll also borrow an hour only while `ChasGame` is above zero, so the hour field can't go negative. What happens when both minutes and hours run out needs a look at the code that ends development, to confirm it doesn't rely on these fields in a way I'm changing.

Other changes are going in at the same time and don't touch this logic: the XP label order, the shop menu titles, and destroying earlier interstitial ads. Their tests are being updated in the same test file as the bonus test, but none of that interacts with this file.

A test should pin the bonus behaviour down. I'd seed `GamePopul` 0, a bug value of 100, 100% for both `SHGameP` and `SHGameD`, and `JanrGame` 6 so the genre roll from `Random.Range(0, 6)` can never triple the results. Then I'd create a game and assert that `RPS` and `RDS` land in ranges consistent with a doubled base; with the old code they would stay at the undoubled base. Ideally I'd also add a timer case over an hour, checking that hours, minutes and seconds split correctly and that a minute rollover at zero borrows an hour.